The shortlist builder hands back a MemoryStream that callers cannot read. Disposing the BinaryWriter closes the stream underneath it, and the position is left at the end. Callers should get an open stream, already rewound, that they can read or copy straight away.

Today CreateShortlist writes the fls header, name and player entries through a BinaryWriter wrapped in a using block. When that block ends, the writer disposes the MemoryStream it wraps. What the caller gets back is a closed stream. Only ToArray still works on it, which is probably why the existing test used ToArray. Reading through a BinaryReader or copying to a file stream would throw. On top of that, the position sits after the last byte, so even an open stream would read nothing.

I'll use the BinaryWriter constructor overload with leaveOpen set to true, passing UTF8 explicitly since that is the default encoding anyway. After the block I reset ms.Position to 0. Other options would be to return a byte array or to avoid disposing the writer, but those change the return type or leave the disposal unclear. The test should read the stream through a BinaryReader and compare the bytes, which checks both that the stream is still open and that it starts at the beginning.